Several project settings and states go wrong across save, reopen and recovery. A project set to US units in Project Properties reopens in whatever units Options holds. Spot-test locations are reinterpreted in the display coordinate system after reopen, so points entered while a different system was shown move. A project recovered after a crash looks saved, so closing it can lose the recovered work without a prompt. Adding a file that no reader accepts is reported as incompatible with the data rather than not detected. Each project should keep its own units and spot-test system, and recovery and import should report honestly.

Today the project has no unit setting of its own. At the end of Read it calls SetUnitSystem with Workspace.Options.UseMetric and Workspace.Options.LocationUnit. So whatever the user picked in Project Properties is thrown away on reopen, and the Options units win. If Options is metric and the project was set to US units, a reopened compactor project shows temperatures in metric again. I want a persisted UseMetric property on the project. It is registered with the other Properties and seeded from Options in the constructor, so Options is only the default for a new project. SetUnitSystem records the choice there, so every path that changes units also updates what gets saved. Read then restores from the project's own value and from DisplaySRS.DistanceUnit, not from Options. For a project saved before this property existed, the constructor default probably stays in place, so old files still fall back to Options. That matches today's behaviour.

Spot tests have a similar flaw. Read sets SpotTests.SpatialReference from DisplaySRS.PrimarySRS, but the stored X/Y values were entered in whatever system the spot tests had at that time. If the user later changes the display SRS, say to UTM 33N, the next reopen reinterprets the stored coordinates in the new system. I could convert the stored points whenever the display SRS changes, but that is lossy and touches every test. It is simpler to persist the spot tests' own SRS next to DisplaySRS on write. On read I keep the current assignment as the default and let ReaderUtils.ReadSRS override it when the element is present. Projects saved without the element then keep today's behaviour and get the display system.

For recovery, the branch that opens a working folder calls Read, and Read ends by setting IsDirty to False. The recovered project therefore looks saved, and closing it won't prompt. After Read returns in that branch, I mark the project dirty, because recovered work has not been saved to its file yet. The normal open path keeps the clean state Read sets.

On import, when CreateReader returns something that isn't a DataFileReaderBase, no reader took the file at all. eFileImportResult.Incompatible is the wrong label for that and misleads the user. FileNotDetected describes it. I should check whether any UI text or caller depends on Incompatible for this case, since that result may still be used elsewhere for files a reader does take.

Beyond this class, ReaderUtils needs ReadSRS and WriteSRS helpers if they don't already exist. I also want to confirm that DisplaySRS.Read restores DistanceUnit before SetUnitSystem reads it. If it doesn't, the location unit would quietly reset.

Tests should pin each behaviour down. With Options metric, set a project to US units, save, close and reopen, and check that temperature comes back in Fahrenheit. Create a project, open its recovery folder, and check that IsDirty is true. Add an empty .csv and check the result is FileNotDetected. Set the display SRS to UTM 33N, store a spot test converted into the spot tests' system, reopen, and check that converting back into the display system gives the original location.